The slot screen's money counter does not follow the player's credits; it keeps its own balance, so it can show a figure the player no longer has after credits are inserted. Separately, a signed-in player who earns credits and score in a run, dies, restarts the game and logs back in should find that wallet and score restored. Both are needed so the casino and progress stay trustworthy.

Inserting credits today updates the player's credits and the PlayerCurrencyDisplay, but the slot's own textMoney is driven by slotsGame.slot.gameInfo.balance, which nothing ties to PlayerInfo.credits. The slot probably starts from a default balance, which is why I expect "100" before the test zeroes the credits. I would rather not hook every place that changes credits, so I'll add a LateUpdate on the base GameManager: whenever a slot exists and its balance differs from info.credits, copy the credits in and call RefreshRoundInfo. The inequality check keeps that from refreshing every frame. The existing slot test then also checks that the money text and the SlotScoreWatcher both read "10".

For persistence, ending a level or going back to the main menu calls SubSaveDataManager.SavePlayerData, which probably only writes the local save. The signed-in account's data also needs to be stored, so I'll raise GameEvents.eventSavePlayerData at both points. The pause-to-menu test should then find a score of 100 in the account's customData. The subclass GameManager subscribes OnEnemyKilled to the static SimpleEnemy.OnKilled and never unsubscribes. After a logout or a restart, an old manager could keep counting kills, so I'll unsubscribe in OnDestroy. The level test should pin down one round and exactly one credit after two logouts. The new casino test logs in as bob, kills an enemy and records credits and a score of 100. It then dies, restarts, logs in again and expects the same pair back in the menu.